In MenuMaker, if I open a menu file, pick "Nowy projekt", build something and then save, the new project silently overwrites the file I had opened before. A new project should have no file yet. Saving it should ask for a file name. If I close that save window without choosing a name, nothing should be written, the previously opened file must keep its exact contents, and the save should report that it did not happen. This matters because one menu click can destroy a real menu definition with no warning.

Today `mnuNowyProjekt_Click` checks `TestChanges`, clears `trvMenu` and resets `change`, but it never touches `file`. That field still holds the path of the menu opened earlier. `Zapisz` probably writes straight to `file` whenever it is set and only shows a save dialog when it is empty, so the new tree lands in the old file. The direct fix is to set `file` to "" inside the new-project handler, next to `change=false`. I prefer that to special-casing anything in `Zapisz`, because `file` is the one place that records which document is open, and a fresh project really has no document. The open handler has a mirror-image gap. It replaces the tree without calling `TestChanges` and leaves `change` as it was. I will guard the dialog with `TestChanges` and reset `change` after a successful read, so a freshly loaded file does not count as modified.

The test needs a real file it can safely lose, so it copies `016_Klient/Klient.xml` to a temp path and records its text. It loads that copy into `trvMenu` with `Xml2TreeView`, then sets the private `file` field by reflection, as the open handler would. Next it invokes the new-project and new-node handlers, so there is an unsaved change to write. Because `Zapisz` shows a modal window, a short `Timer` watches `Application.OpenForms` for a visible form other than the editor, records its title and closes it. This probably depends on `TestChanges` not prompting during "Nowy projekt". The tree is loaded directly rather than through the open handler, so `change` should still be false at that point, but I need to confirm that.

The test pins down three things: the file content is unchanged, a save window actually appeared, and `Zapisz` returned false. The temp file is deleted before the assertions run, so a failing assertion does not leave it behind.